The helper code behind the delayed trigger is hard to read because its parameter and field names say nothing. The trigger instance is passed around as `x`, and the timer held by the Elapsed subscribe and unsubscribe wrappers is stored in a field called `temp`, as if it were short-lived scratch data. Anyone reading the restart and dispose-all logic has to work out what these refer to. The names should describe what they hold, the trigger and the timer. Behaviour should not change at all, so per-file debouncing and cleanup keep working exactly as before.

`DelayedTriggerHelper` holds the mechanics of a per-file debounce. `RestartTimer` looks the file up in the trigger's `entries` dictionary. If a timer is already there, it stops it, disposes it and removes it. It then builds a new timer through the trigger's `timer` function, wrapping `f` in an `ElapsedCallback`, starts it and adds it under the file key. `DisposeAllTimers` stops and disposes every timer in `entries` and then clears the dictionary. `ElapsedSubscriber` and `ElapsedUnsubscriber` are small function objects that keep a timer and add or remove an `ElapsedEventHandler` on its `Elapsed` event.

The logic is fine. What is wrong is the naming. The first parameter of both static methods is `x`, although it is always the `DelayedTrigger` that owns the entries. The wrappers keep their timer in a public field named `temp`, even though that timer is the whole reason the object exists and it lives as long as the wrapper does. A reader of `x.entries[file].Stop()` or `this.temp.Elapsed += eventDelegate` has to trace types to see what is meant. I am renaming `x` to `trigger` and `temp` to `timer` in the field, in the constructor parameter and in every use.

I am leaving the rest of the helper as it is. The generic `unit` parameters, the `FSharpFunc` base classes and the `ElapsedCallback` wrapping are shapes the callers depend on, and changing them would turn a readability fix into a signature change. It would also risk the F# side, which probably passes a unit argument positionally. A pure rename keeps the parameter order and types the same, so existing callers still compile against `RestartTimer` and `DisposeAllTimers`.

There is one thing to check for the wrapper classes. `temp` is a public field, and `timer` is a public field after the rename. Any code that reads or assigns `subscriber.temp` directly will break. Within this class the constructor and `Invoke` are the only uses. No other file changes along with this one, so I need to search the project for `.temp` on these types and update those sites too. Inside `RestartTimer` a local is already named `timer`, but it sits in a different class from the wrappers' field, so the two do not collide. In the wrappers, the constructor parameter `timer` hides the field, which is why the assignment keeps the `this.` prefix.

The comments in `RestartTimer` still hold: the old entry is removed before `Add`, so `Add` never sees a duplicate key. Nothing in the stop, dispose and remove order changes, and neither does clearing after disposing everything.

Since behaviour is meant to be identical, the existing tests should pass without edits. A test should fix three things. Calling `RestartTimer` twice for the same file leaves exactly one entry, and only the last callback fires. `DisposeAllTimers` empties `entries` and no callback runs afterwards. A handler added through `ElapsedSubscriber` fires on elapse and stops firing once `ElapsedUnsubscriber` removes it. Together these confirm that the renamed field still points at the timer that was passed in.